The fighter scripts, Hidan1 among them, write every knockback roll with the full UnityEngine.Random.Range name, which is noisy. The rolls should read in the shorter form, consistently across all the fighters, and the odds must stay exactly as they are.

Each of the three hit handlers in Hidan1 rolls UnityEngine.Random.Range(1, 9) and sets die when the roll is 1. The int overload excludes the upper bound, so the roll runs from 1 to 8 and gives the 1-in-8 launch that the comment describes; every other roll is the flat push of 5. Only the spelling of the call changes. The arguments and the roll == 1 checks stay as they are, so behaviour should be identical.

The risk is name resolution. If a file imports System, a bare Random becomes ambiguous with System.Random and the script will not compile. I need to check the using block of each script. If System is there and still needed, I can add an alias to UnityEngine.Random instead of keeping the long form. The same edit also has to go into HidanPlla, HidaEne, NarutoEne, zaBuPla and NaruPla, including their Movve rolls and the sk3 attack roll, so the project stays consistent. To verify it, the project must compile cleanly. A quick check should also confirm that the hit rolls still fall in 1 to 8 and trigger a launch about one time in eight.